The UI test helper can only wait for the first visible window of a given type, and when nothing appears it times out with a bare "Waited in vain for the window". Tests that reopen the program need to wait for a specific window of that type, and a timeout should report which windows were actually open, so failures can be diagnosed.

Today Form<T> polls OpenForms() for the first visible window of type T and passes a seconds argument through to WaitFor. When that wait fails, WaitFor throws a TimeoutException whose message says nothing about the state of the UI. The network-settings test now runs the main program twice and then waits for the guide window, which is where this hurts. If something unexpected is open instead, such as a leftover window or an error dialog, the bare message gives me nothing to go on, and the first visible match may not be the window I mean.

I am replacing the seconds parameter with an optional predicate, Func<T, bool> match, which is applied together with the visibility check. A null match keeps the current behaviour. The wait falls back to WaitFor's own default timeout. I need to look for callers that pass a seconds value, because they will no longer compile. The timeout message will list every open form with its type name, its Text, and a "hidden" marker when it is not visible. Tests should show that a predicate selects the right window and that the timeout message names the forms that are open.